The party's tactics AI file (bin/playerai02.bin) is never loaded during normal play. Only tests load it, by hand. When a battle starts, the tactics AI has no per-action records to use (kind, MP use, second check, demerit). Members fighting by their tactics therefore cannot pick actions the way the file intends. The file should load with the rest of the battle data.

At present dq_battle.LoadBattleDataFile reads the monsters, the encounters, the monster actions and AI, the battle item table and the spell colours. Nothing reads the player AI file, so playerai_data.PlayerAIFile stays empty unless a test calls playerai_data.LoadAIFile itself. Members fighting by their tactics go through CPlayerAI2, which will look up each action's record in that file. The natural place to load it is in LoadBattleDataFile, just after monsterAI.Load and before the item table. That keeps the file's lifetime tied to the battle data instead of needing a separate load call that could be forgotten. The null-release path at the top of the function probably also needs a look, to check whether the AI file should be released there too.

In this battle-data test I reset PlayerAIFile with Init() before loading, so the test cannot pass on leftover state. After loading a zeroed buffer I assert that the file's action_num is 3. The tactics tests that used to call LoadAIFile directly should load the battle data instead.